The doc comments on UserLevelType and AccessType still point to source files by their old numbered names (RMT_Menu.13.cs, RMT_Menu.4.2.cs). Those names no longer match the menu partial files. The references should name the real files so that readers can find BeforeRedrawMainPanel and the settings panel code.

The summary for UserLevelType says the levels are for main-menu items in RMT_Menu.13.cs BeforeRedrawMainPanel. The summary for AccessType points to RMT_Menu.4.2.cs for the settings panel. The RMT_Menu partial files now have descriptive names. The main panel redraw is in RMT_Menu.MainRelaysOutputs.cs and the peripherals settings are in RMT_Menu.PeriferalsSettings.cs, so the numbered names lead nowhere. I only need to change the file names in the text. The member names and the explanation of Constants_Enums.AccessArray indices stay as they are, and no code changes.

The same stale names occur elsewhere. WarningType cites RMT_Menu.7.2.cs, DevicesType cites RMT_Menu.4.2.cs AddPeriferal, and VIPProperties cites RMT_Menu.9.cs ExecuteVIPLogs. All of these need the new names. I would rather keep the method names in the references than drop the file pointers, because the method name is what makes a reference useful. There is nothing to test beyond a search for any leftover numbered RMT_Menu references.